The BC101 camera class has three problems. Its video-format key and frame-rate key properties can only be read. Code that restores a saved camera set-up, or works through the base Camera type, cannot assign them the way it can with other properties. The auto-exposure gain step still uses the old step names, while other cameras such as BeamStarUSB use different ones, so the shared step names need to be the same everywhere. Finally, every IO-line and strobe register write hands the camera library only the first int of the stored context rather than the context itself. Register writes need to reach the camera correctly on every build.

Right now BC101 exposes the current format key, built from mVideoFormatParameterList.GetKey, and the current frame-rate key, mEnumFrameRate, as read-only properties. The only way to change either is to call SetVideoFormatKey or SetFrameRateKey directly. Callers that hold a Camera reference and want to assign a key through the property cannot do it for this model. BeamStarUSB has the same gap, and I am giving both classes the same shape so the base-class property behaves the same whichever camera is behind it.

For the setters I am not writing new assignment logic. Each setter just forwards to SetVideoFormatKey or SetFrameRateKey. Those methods already do the real work, presumably including any locking with mVideoFormatMutex and restarting the capture. Copying that work into the setter would let the two paths drift apart. Forwarding keeps exactly one code path, so assigning a key through the property and calling the method have identical effects. An invalid key gets whatever handling those methods already give it. I still need to check that the base Camera declares these properties as overridable with a setter, since the override cannot add an accessor the base does not have.

SetGainIncr compares against AutoExposureStep.AESTEP1 and AESTEP2. BeamStarUSB compares against Third and Half. The enum is shared, so its members are being renamed to ShortStep and MediumStep, and BC101 has to follow or it will not compile. The values themselves do not move. The short step still writes 0.3333333333333333 through the pointer, the medium step still writes 0.75, and any other step still falls through to 1.0. I am updating the comment above the checks to use the new names as well.

The register writes are the more serious part. mContext is a void** and the library's context is the pointer stored there. Every flycaptureSetCameraRegister call in PutIO, PutIOtoAsyncTrigger and PutIOtoStrobe passes *(int*)mContext. That reads only the first four bytes of the slot. On a 32-bit process that happens to equal the pointer, but on a 64-bit process it truncates the handle. Passing *mContext hands over the real void* context, which matches how the enumeration code passes *StaticContext to flycaptureInitialize and flycaptureGetCameraRegister. I still need to confirm that the declaration of flycaptureSetCameraRegister in Module takes the context as a pointer rather than an int. If it takes an int, the declaration has to change with the calls.

The register addresses, the values written and the order do not change. That includes 0x1110, 0x1120 and 0x1130 for the line modes, and writing 0x80030000 before the duration registers four bytes above each. The null case is the same as before. Once Close sets mContext to null, any write would dereference it, so the documentation on mContext still says it must stay valid until then. I am rewording that comment so it no longer says the first int is used as the handle.

Tests should pin down four things. First, assigning the format key or frame-rate key through the property leaves the camera in the same state as calling the matching Set method, and reading the property back returns the assigned key. Second, SetGainIncr yields one third for ShortStep, 0.75 for MediumStep and 1.0 for any other step. Third, in a 64-bit process, IO and strobe register writes succeed against an opened camera and report status 0 rather than an invalid-context error. Fourth, other code that still uses the old step names needs checking so the build stays clean.